When deleting organization users from the menu with nothing selected, the "No users have been selected." error appears. The confirmation popup still opens anyway, with empty text, and pressing Continue would send an empty delete request. Only the error should appear. A single temp user deleted directly should also be counted as one selected item.

In DeleteOrgUserData, when no users are selected the else branch shows the error notification and then falls through. PopupConfirm.ShowPopup runs with an empty text, and the OnContinue listeners get wired up. Continue then submits an empty list. The fix is to return right after the notification. I prefer that to wrapping the popup code in a condition, because the rest of the method assumes a valid selection. On the single temp user path, where UserToDelete is added directly, _nbOfSelectedItems is never set there. I'll set it to 1 so any wording that depends on the count treats it as one item.

The same fall-through probably exists in the trainer and group delete classes, so they get the same early return and the same count of 1. The stale comments go as well. A test should check that an empty menu selection shows only the error, with no popup and no request. It should also check that a directly passed user leaves _nbOfSelectedItems at 1.